Two bugs in the plate shop. When the purchased-plates list loads again, for example after the player declines a sale and opens selling again, each plate shows up more than once. When the player owns no plates, confirming the "No plate to sell" message throws a NullReferenceException. Each plate should be listed once, and the empty case should just show the message with no error.

Both bugs are in the LoadPlates setup routine. It builds one item per entry in purchasedPlates under its own transform and never clears the children from an earlier run. So a second load, such as after the player says "No" to a sale, stacks a new set on top of the old one. I'll destroy the existing children first. I'm using DestroyImmediate so that childCount actually drops inside the loop; a deferred Destroy would keep the children counted and the loop would never end. In the no-plates branch the code shows the message, then falls through and dereferences grid.Selected to centre the camera. With nothing selected that throws. Returning right after the message is shown stops that, and when there are plates a selection exists.

The tests should check three things. After declining a sale and selling again, there is exactly one PlateInformations. After clicking "Ok" on "No plate to sell", no NullReferenceException is logged. The sale itself should still go through afterwards.